The toolbar container disappears whenever the last group box in the list has no visible elements, even if earlier group boxes were added and should be shown. Separately, closing the control does not run the unload cleanup. The toolbar should stay visible whenever any group box is present, and closing should clean up properly.

While building the toolbar, the loop collapses toolbarContainer in the else branch every time a group box turns out to have nothing visible. The visibility therefore ends up following whichever group box comes last. A trailing empty group box hides the whole container even after earlier ones were added to its Children. Instead of tracking a separate flag, I can check whether toolbarContainer.Children.Count is 0 and collapse only in that case. The children already record whether anything was added, so no extra state is needed. A test should show that a visible group followed by an empty one leaves the container visible, and that all-empty groups still collapse it.

In the closing path I detach Loaded and Unloaded, including OnUnloaded. If Unloaded never fires after that, its cleanup is skipped. I'll call OnUnloaded directly with a new RoutedEventArgs before ViewModel?.OnClosing(). OnUnloaded probably needs to tolerate being called when Unloaded has already run, and that still needs a look.